In AutoFight's escort branch, the guard car's position is held in a variable named `temp`. That name hides what the value means, and it is used in several distance checks and a direction calculation. The variable should get a descriptive name so the escort logic is easier to follow, and behaviour must not change.

When `SceneObjectManager.Instance.guardCar` is non-null, the code copies the car's position into `temp` and flattens its y to the player's height. It then uses that value three times. First, the player stops and sets `isNowStop` when the car is within `waitDistance`. Second, movement resumes if the player wasn't stopped or the car is farther than `AttackDistance + waitDistance`. Third, the normalized offset becomes `moveDir`. Reading `temp` in every one of these expressions makes the reader trace back to learn it is the car's flattened position.

I'll rename it to `guardCarPos` everywhere in this block. Extracting a helper or caching the offset vector would be a larger refactor than this cleanup calls for. The y-flattening, the comparisons and the thresholds stay exactly as they are. A rename has no edge cases. A check only needs to confirm that the stop and resume distances and the movement direction toward the car are the same as before.